In the disk-usage window, a comparison saved under a typed name does not reliably come back. On a fresh comparison tab the "Save named comparison…" step does not behave as it should, and after saving, the user cannot count on opening that comparison again by name through "Open comparison…" and the saved-comparisons browser. Saving a comparison and reopening it later by name should simply work: the save should report "Saved <name>", and choosing the saved entry should open it as a new analysis. A headless test should cover the whole round trip so this stays fixed.

Two paths read the user's typed name late. When saving, `SaveComparisonAsync(captured, name.Text, stop)` runs inside the lambda handed to `IndexedComparisonProgressAsync`, after `PrepareAsync` has been awaited. When opening, `LoadSavedComparisonAsync(name.Text, stop)` sits in the same kind of lambda. In both cases `name.Text` is read from a TextBox after an await inside work that probably runs off the UI thread. Reading a control property there is likely to fail, or at least it is not something I want to depend on. So the name has to be captured while we are still on the UI thread.

The fix is to read `name.Text` at the point where the dialog result is checked. On save, the guard becomes `accepted is not true || name.Text is not { } chosen`, and `chosen` is passed into the save. On open, the branch becomes `action is true && name.Text is { } open`, and the lambda uses `open`. This also handles a null Text: it now returns early, or skips the open, instead of passing null into the indexed store. I prefer this to marshalling back to the dispatcher inside the lambda. The value is a plain string that is fixed once the dialog closes, so copying it into a local is simpler and leaves no room for a race.

The second problem shows up on a fresh comparison tab. The comparison view's constructor sets `_publishedMetric = result.Metric` but leaves `_applied` without that metric. The save button's enabled state probably depends on the applied view having a metric, so a freshly created comparison can look unsaveable. Setting `_applied = _applied with { Metric = _publishedMetric = result.Metric }` keeps the two values in step from the start. I still need to check that nothing else depends on `_applied.Metric` being empty before the user applies a view.

For the test, I'll build a tree with one file and keep history across two scans using `KeepHistoryAndScanTwiceAsync`. Then I select the "tree" tab, save, open history entry 0, and run the compare. From there I press "Save named comparison…" only once it is enabled, which covers the metric fix. I type "kept.fcdsc" into the box named "Comparison filename", press "Save new comparison", and wait for a TextBlock starting with "Saved kept.fcdsc", which covers the name capture.

Next, I close the "tree (comparison)" tab and wait until `SessionCount` drops back to the value I recorded just before comparing. Then I go through "Open comparison…", "Browse saved comparisons", select index 0 in "Saved comparisons" once it has items, press "Open comparison observations", and wait for `SessionCount` to reach that value plus one. That checks the open path with the captured name from start to end. The class summary also needs a phrase for the new case, placed before the existing clause about Compare… coming back.